Every scene test that leaves the community for another scene has to list the same canned "left (0)" reply to the leave request among its scripted server replies. It is repeated boilerplate that is easy to forget, and it hides each test's real replies. Tests should no longer have to script the community's leave answer themselves.

Today `StartTests.Leave` is a shared rule that answers `NEW_SCENE_LEAVE_REQ` with `NEW_SCENE_LEAVE_ACK` "int:0". Nearly every test that goes from the community to a family, baby, garden, room, shop or wedding screen passes it next to its own rules. Some pass it after helpers like `GroupScenesStartTests.Coupled(2)`, and the `LadderRoom` array carries it as its first element. In this file the family-creation test and the baby test both pass it before their specific rules. The leave answer never changes, so its presence says nothing about the test. It probably belongs with whatever the test harness always answers, and I still need to check that the harness answers the leave request on its own before I drop the rule.

Once that holds, I delete the `Leave` field and remove it from every argument list, including the `LadderRoom` array and the calls that pass only `Leave`. The two tests here then list only their family and baby rules. The tests themselves should still pass unchanged: leaving the community reaches the target scene, and no "Exception" appears in the log.